The presets editor's designer code still refers to the numeric text box as LorbeDex_Common.Utils.NumericTextBox. That covers the audio bitrate, video bitrate, width and height boxes. The shared numeric text box now lives under LabMUStudio_Common.Utils, so these references probably no longer resolve and the form will not build or open in the designer. The designer file should point at the current namespace for all four boxes, so that the presets form compiles and behaves as before. It should match the other forms that use the same control.

This designer file declares four fields, _audioBitrateTxtBox, _videoBitrateTxtBox, _widthTxtBox and _heightTxtBox, with the fully qualified type LorbeDex_Common.Utils.NumericTextBox. It also constructs them inside InitializeComponent with that same qualified name. The control is a TextBox subclass that takes digits only and carries MinValue and MaxValue. It is now defined in LabMUStudio_Common.Utils. The old qualified name is probably no longer available, so every one of these references needs to follow the control to its new namespace.

Designer code always writes fully qualified names, so a using directive would not help here. Each declaration and each constructor call has to name LabMUStudio_Common.Utils.NumericTextBox directly. I keep the field names, the ordering and the rest of InitializeComponent as they are. That keeps the designer able to round-trip the form and avoids disturbing layout code.

The same rename has to happen in the code-behind for this form, which imports the Utils namespace with a using. It also has to happen in every other form that hosts the control, such as the text/graphic settings form with its position and size boxes and the forms that import the namespace. I still need a project-wide search for any leftover LorbeDex_Common references, including the Dom.Enuns import. A check should confirm that the solution builds and that the presets form opens in the designer. It should also confirm that the four boxes still reject non-digit keys while letting Backspace through, and that loading a preset fills them as before.